The system-font lookup methods on ImGearPDFSysFont, both the one taking attributes and the one taking a PDE font, never return null when nothing matches. Callers get a wrapper around a zero handle, which looks like a valid font. These lookups should return null when no system font is found, so callers can test for "no match" directly.

Today both lookups pass whatever CPDFSysFont_FindSysFont or CPDFSysFont_FindSysFontForPDEFont returns straight into the ImGearPDFSysFont constructor. A failed match comes back as IntPtr.Zero and still gets wrapped, and the existing comments say so. So "not found" leaves null only on the exception path. A caller checking for null would wrongly treat the result as a real font and probably fail later, at a less obvious spot, when the zero handle reaches native code. I'll keep the native result in a local, and construct the wrapper only when it is not IntPtr.Zero. The systemFont = null initialisation then gives null for a zero handle.

I'd rather do the check at each call site than make the constructor throw or tolerate zero. Other code may build wrappers through that constructor, and the existing catch already turns exceptions into null, so a throw would hide the intent. The null-font case on the PDE overload still throws and returns null as before. I'll update both comments to match. Tests should check that an unmatched attribute set and an unmatched PDE font each return null, and that a matching lookup still returns a usable wrapper.